The start-preference constants in DxfDiliYerel have misleading names. HesapsaClosed, CekmeNoktalari, UzakOrtasi and Belirsiz don't describe the CLOSED, CORNER, EDGE and OPEN_END values they hold. Give them names that match their meanings and update every usage, with no change in behaviour.

In KesimTakimRotalari, two places skip candidate-based start selection. The first is the route-building path that reads OptimizasyonBaslangiclari. The second is the block that resets or keeps y.Baslangic. Both skip when BaslangicTercihi equals BaslangicTercihleri.Dokunma() or DxfDiliYerel.HesapsaClosed, or when BaslangicKorumaNedeni is set. HesapsaClosed holds "CLOSED" but reads like a half-translated phrase, so a reader can't tell it means "closed contour, keep the stored start". Its siblings have the same issue. CekmeNoktalari holds "CORNER", UzakOrtasi holds "EDGE", and Belirsiz holds "OPEN_END". I'm renaming them to Kapali, Kose, KenarOrtasi and AcikUc. The string values stay the same, so stored data and comparisons behave exactly as before.

Because this is a compile-time rename, every reference has to move together. That covers the two conditions here, Baslangiclar in KesimOptimizasyonu, and the candidate generation, Onizleme, first-start and validation code in KesimHesaplama along with its doc comments. The two Belirsiz-prefixed messages get the AcikUc prefix too. The CoverEngineTests cases that set the closed preference only need the new name. Their expectations, such as (50.0, 10.0) for the sheet start, should stay the same, which confirms the logic is unchanged.